The status bar clock test only checks that the label matches the current time string at some moment within a few seconds. It can pass if the clock is set once and never updates again. It can also be fragile near second boundaries. It should prove that the clock shows the current time and keeps advancing.

Right now the test polls with Ui.WaitFor until toolStripStatusLabel_Time's text equals DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss", allowing 3 seconds. A label written once at startup could still satisfy that, so the test never shows that the clock ticks. Comparing the text to a freshly formatted Now on every poll also ties the check to which second the poll happens to land in.

I'll first wait for the label to move off the placeholder text "2012/07/25 22:24:56", which is probably the design-time value. Then I capture the text and parse it with ParseExact in the same format. I assert that Now minus the parsed time falls between 0 and 3 seconds; a negative gap would mean a future time. Finally I wait up to 2 seconds for the text to differ from the captured value, which shows the clock is still ticking. That 2-second window should hold if the timer fires about every second. No production code needs to change for this.